Two UserInputTests tests both begin with the same copied six-step sequence that launches the app and brings up the makeup page. If that startup path or its wait messages change, each copy has to be edited by hand and the copies can drift apart. Alongside similar cleanup in the wear-tab tests, the makeup tests should share one definition of this setup, and test behaviour should stay the same.

Right now AMakeupLookIsNamedAndSavedWithTheLipsOpacitySet and ABrushStrokeDraggedOnTheMakeupFaceIsSavedWithTheLook each do the same setup inline. They build an AppRun with ATOI_DL_BASE set to DemoEditTests.NoStore(), wait for "[Studio] カード 5 枚" with 60, tap Actor, wait for "[Chrome] actor" with 30, tap Makeup, and wait for "[MakeupPage] OK 準備" with 90. Only what follows differs. I'll move that sequence into a static helper, OpenMakeupPage, that returns the running AppRun. That keeps the same "using var run = …" shape in each test. A base-class fixture would not work well here, because the other tests in this class probably do not want the makeup page open.

The one point to get right is disposal. The helper must not use its own "using", or it would hand back an AppRun that is already disposed. The caller's "using var" takes ownership. If a WaitFor inside the helper throws, the run is not disposed there, so a process may be left behind. That probably needs a look and could be handled with a try/catch that disposes and rethrows. The waits and their numbers stay exactly as they are now. No new test is needed; the two existing tests still passing is the check. The matching wear-tab test that is being moved next to the glasses test, behind its own shared helper, follows the same pattern.